The daily login reward window never appears. It only opens when Memory.Instance.DailyRewardResult is already filled, and nothing on the start path fills it. Nothing fills DDayCount either. Players therefore never see or claim their daily reward. The window should open once per day when the server says a reward is still unclaimed. It should show the server's current login day and list the configured reward of each day.

Today, sceneControl opens prefab_Daily_Reward only if DailyRewardResult is non-null and DRewardRecv is 0. The old test comment admits that nothing fills DailyRewardResult or DDayCount, so the null check always fails and the popup stays closed. I could invent a client-side source for the list, but the day to claim has to come from the server, because it knows the last claimed day and the last claim date. So I drop the null check and keep the prefab check and DRewardRecv == 0. In its place I ask ajax_GetLoginRewardState.aspx with user_key and uuid, using Request_For_Structured against a new serializable reply type that carries result and rewardLoginDay. On result 0 I set DDayCount from the reply. I build DailyRewardResult from the db_login_reward rows by index, using the local data asset manager, since those rewards are static config. Then I open the window. Any other result means there is nothing to claim today, so no window opens. The error callback just logs.

The server page and the test server's handling of LoginRewardDay and LoginRewardLast still need work alongside this. The test should check three things. A player whose LoginRewardDay is 2 sees day 3 offered, with day 2 already checked. Claiming day 3 grants that day's coins and moves LoginRewardDay to 3. A player who already claimed today gets no window at all.